The helper that builds the Varipack product choice no longer compiles against the current Choice.Create factory in Ixnemex.Core.Models: the named arguments it passes are not recognised. The helper should build again and still return the same choices as before. That is one product choice holding one nested device choice, with the same sort strings, number, GUID and flag. This matters because the whole helper assembly fails to build until it is fixed.

Today the helper returns a one-element array of Choice<SetupItemDescription, Guid>. It calls Choice.Create for productVariInfo with the arguments choice and choices. The nested call for deviceVariInfo uses choice, order: 1, value: a Guid read from the string table, and isLocked: false. Those names probably no longer match the factory's parameters, which look like sortKey, children, setupId, choiceKey and legacy. That would explain the compile failure. Other files in the same effort show the same kind of drift, such as applications becoming applicationIds on LelocDataProvider.

One option is to switch to positional arguments, as the LelocProductConfig call elsewhere does. I don't want that here. I am not sure of the factory's full parameter order or which parameters are optional, and positional calls would hide which value goes where. So I keep named arguments and only rename them. Every value stays the same: string table entries 412 and 415, entry 1 parsed as the Guid, the number 1, and false. The comment above the call still speaks of "order" and "not locked". I still need to check that setupId and legacy really carry that meaning, or the comment will need rewording. A test should check the structure that comes back: one product choice with sort key from entry 412 and exactly one child, and a child with sort key from entry 415, setupId 1, the expected Guid, and legacy false.